When the cash register's "$z" status reply is shorter or malformed than expected, the connection test crashes with an unhandled exception instead of reporting a problem and failing cleanly. Likewise, when deleting a PLU, programming a PLU or programming a key hits its error branch without an exception being thrown, the operation quietly carries on as if nothing happened. Users get no message and the run does not stop. The wanted outcome is that each of these failures shows an error message, naming the product or key where there is one, and that the operation returns failure.

The status-reading code splits the "$z" reply with BajtyNaStringi and takes fields by fixed position. It takes OpisTypuKasy from index 10, NumerUnikatowy from index 8 and CzyFiskalna and CzyWykonanoRaportDobowy from indexes 2 and 3. TypKasyBingo comes from Convert.ToInt32 on field 1 after its 3-character prefix. None of this is guarded, so a short reply throws IndexOutOfRange. A short field 1 fails in Substring, and a non-numeric one fails in Convert. The caller gets an exception instead of a false result. I want these assignments inside a try, with the catch sending eks.Message through WyslijKomunikat at level 3 and returning false. That matches how the rest of the file reports errors. I'd rather not add per-index length checks, because the catch covers the bad-index, bad-substring and bad-number cases in one place. The later switch on TypKasyBingo then only runs on a value that parsed.

The other three spots share one shape. There is a branch for deleting a PLU (tow), programming a PLU (towIter) and programming a key (i). Inside it, a try/catch returns false only if an exception is thrown. If the try finishes normally, control leaves the branch and goes on to receive the operation result, which is probably wrong since this branch is the failure path. I'll add, after each try/catch and still inside the branch, a WyslijKomunikat with a message from Napisy.Napis, then return false. The messages are "Bład kasowania PLU" with the product name, "Bład programowania PLU" with the product name, and "Bład programowania Klawisza" with the key index. I should check that the branch condition really means failure, and that Napisy has entries for these texts or falls back sensibly.

Tests should feed a status reply with fewer than 11 fields, and one whose field 1 is too short or not numeric. Each should give false plus a message, not an exception. For PLU deletion, PLU programming and key programming, driving the error branch without an exception should give false and the named message, and the code should not go on to read the result.